Decrypting a file whose original extension is longer than three characters, such as report.docx, gives back a truncated name. A wrong password fails silently and leaves a partial output file behind. Decryption should restore the full name, leave no broken output, and tell the user which file failed.

Today the path rebuild, when the extension is longer than 4 characters including the dot, keeps only Substring(0,4) of it. So ".docx" comes back as ".doc". I'll just use the whole extension. In Decrypt, the streams are locals inside the try. The catch swallows every exception with "Don't sweat it". A wrong password therefore leaves an open, half-written fileOut and says nothing. Cancelling also returns without closing or deleting the output.

I'll hoist fsIn and fsOut out of the try. In the catch, if fsOut is still writable, I close it, delete the output, and log "File "…" could not be decrypted: " plus ex.Message through appendToOpMsgsFile. A finally closes both streams. The cancel path closes and deletes fileOut too. Encrypt gets the same stream hoisting. The test should encrypt report.docx, try "wrong" and assert the message appears and no decrypted file exists. It should then decrypt with the right password and check that the content survives under the full name.